Two comments in the game manager describe the code wrongly. The one above the shop-item loop names the wrong array as the bound, and the BuyGem summary gets the price-index arithmetic backwards. They should match the code so nobody sizes arrays or adds gem cases wrongly.

The loop that fills the item shop runs `i` from 0 up to `itemShopItems.Length` and uses that index into `structItemList`. So the real requirement is that `structItemList` has at least as many entries as `itemShopItems` has slots. The current comment talks about "itemSeedList slots in itemShopItems", which mixes in `itemSeedList` and points readers at the wrong array. I'm rewording it to name `itemShopItems`' length as the bound.

For `BuyGem`, the summary says the gem price is taken at 26 minus the case number. Cases start at 26, so any later case would give a negative index. The lookup probably subtracts 26 from the case number, so case 26 maps to the first entry. I'll confirm this against the switch body before rewording. I'm keeping the note that only case 26 re-reads profits. Both edits touch comments only, so behaviour and tests are unaffected.